Several junction output parameters get no value in the junction output lookup: heat rate and the four accumulation outputs (mass flow, mass through, volume flow and volume through). Users who pick these for junction reports or workspace labels see nothing useful. Heat rate should be the energy added to or removed from the flow at the junction, in the user's chosen heat-rate units. The accumulation outputs should read zero, in the right mass-flow or volume-flow units, because a steady solution stores nothing at a junction.

The junction output routine switches on JctOutputParameters. In most cases it sets Kind from ValueKindEnum and returns a raw value. The conversion routine then maps Kind to a converter, such as Convert_To_PsiaPerFt for kPressureGradient. OUT_JCT_HEAT_RATE and the accumulation members have no case in that switch, so they fall through to whatever the default does. There is also no ValueKindEnum member for heat rate, so even a computed value could not be shown in the user's units.

For heat rate I'll compute .MdotThru * Cp * (.TStagOut - .TStagIn). That is the flow through the junction times its stagnation-temperature rise, so it is positive when heat is added and negative when heat is removed. I'm adding kHeatRate to the enum and having the conversion select map it to Convert_To_Btu_p_s, so it converts the same way as every other kind. The accumulation outputs return 0. The mass ones are tagged kMassFlow and the volume ones kVolFlow, so the zero still carries the right unit label. I considered deriving accumulation from inflow minus outflow. For a converged steady solution that should be zero anyway, and computing it would just show solver residue, so I'm stating zero directly with a short comment.

Two things still need a look. Cp must be in scope and in units consistent with MdotThru and the stagnation temperatures, so that Convert_To_Btu_p_s receives Btu/s. Any unit picker that lists allowed units by value kind probably needs a kHeatRate entry. Tests should check three things. Heat rate should be zero when TStagIn equals TStagOut and should change sign with heating versus cooling. Heat rate should convert correctly between two units. Each accumulation parameter should return 0 with the correct Kind.